The spreadsheet writer produces workbooks that Excel does not read the way we intend. Headings, names and dates are stored without a type, so Excel treats text as numbers and can complain or show nonsense. Decimal amounts are written with the current culture's formatting, so on a German machine 1234.5 comes out with a comma and Excel does not see a number. Headings, strings and dates should be stored as text, and decimals as proper numbers, whatever the machine's culture.

Right now the heading cells are created with only a CellValue, and every Set overload funnels into SetInternal, which sets only cell.CellValue and leaves DataType alone. A cell without a DataType is read as a number in SpreadsheetML. So every heading, every string value, and every date written as yyyy-MM-dd text is mislabelled. The decimal overload calls value.ToString() with no culture, and under something like de-DE that gives "1234,5", which the format does not accept as a number.

My plan is to give SetInternal a dataType parameter and assign it to the cell next to the value. String and DateTime pass CellValues.String, and the heading cell gets the same type. Decimal passes null, because the number type is simply the absence of a type, and assigning null also clears any text type left on a reused cell. I could have used CellValues.Number explicitly, but null keeps the output minimal and matches what readers expect for numbers. I am keeping each string in its cell's value instead of a shared string table, because that is a larger restructuring. The decimal must be formatted with CultureInfo.InvariantCulture, and that needs the System.Globalization using.

A test should switch CurrentCulture to de-DE, write rows out of order with gaps, then reopen the bytes. It should assert that headings, names and dates carry CellValues.String with the right text, and that the date drops its time part. Decimals should read "1234.5" and "0.75" with a null DataType, and a cell never set should stay without a value. An unknown heading should still throw ExcelReadException.